The accommodation page that handles the reservation form and the guest folio has fallen behind the shared UI helpers and the reservation status names the rest of the app now uses. It refers to the old spellings, including the oddly capitalised no-show status, so the page no longer lines up with the current code and probably does not build. It should be brought in line with no visible change in behaviour: the same locks after check-in, badge colours, buttons per status, wrapped texts and bottom notes on forms.

This page builds the reservation form, the folio panel, the deposit form and the transfer-to-accounting form. It decides a lot by reservation status. After check-in, the arrival date and room fields are disabled. The folio badge is coloured "olumlu" for a checked-in guest, "uyari" for an option, and "hata" for cancelled or no-show. The check-out button appears only for a checked-in guest. The deposit and early/late buttons are hidden after check-out, and after check-out the deposit-return button is promoted to primary, as is the payment button when the balance is positive. For an in-house guest, the room-change vacancy search starts today. Every one of these reads `RezervasyonDurumu.GirisYapti`, `CikisYapti` or `GelmedI`.

The page also passes named flags to shared helpers. `Arayuz.Ui.Metin` gets `coksatir: true` for wrapping. `SaltOkunur` gets `coksatir: true` for the cancel reason and the note. The form panel gets its bottom explanatory text through `altBant:`. The shared layer probably now uses other names: `sar` on `Metin`, `genis` on `SaltOkunur`, `alt` on the form panel. The status members are probably now `GirisYapildi`, `CikisYapildi` and `Gelmedi`, and `Gelmedi` fixes the stray capital I. The newer pages, such as the tender and technical-service pages, call `Ui.Metin` without the old flag, which fits that picture. Before editing, I still need to confirm the exact current signatures and enum members in their definitions.

I could add aliases so both spellings compile: obsolete enum members pointing to the same values, or overloads that take the old parameter names. I'd rather not. Two names for one status make switch expressions and equality checks harder to read. Duplicate optional parameters on `Metin` would invite callers to set both. A clean rename in each caller keeps one vocabulary across the project, so I update every use on this page instead.

The change must not alter behaviour, so I keep every condition exactly as it is and swap only the names. That covers the `is not (Iptal or Gelmedi)` guard on new charges and payments, and the `Bugun > r.Giris` comparison for the room-change start date. The `Hesapla` summary text and the folio row text must still wrap. I need to check that `genis` on `SaltOkunur` still gives a multi-line, full-width field, since a long cancel reason or note must not be clipped; if `genis` only widens the field, the notes would lose their wrapping. I also want to know how `RezervasyonDurumu` is stored. An integer column survives a member rename unchanged. A string-mapped column would need existing rows migrated, and that is worth a look before assuming the rename is harmless.

Other pages and services probably still use the old status names or flags, for example wherever the status label in `KonaklamaServisi.DurumAd` is produced. A project-wide search for `GirisYapti`, `CikisYapti`, `GelmedI`, `coksatir:` and `altBant:` should find them so nothing is left half-renamed.

Tests should pin down the visible behaviour rather than the names. For a checked-in reservation, the giris and birim fields are disabled and the check-out button is present. For a checked-out reservation, the deposit and early/late buttons are absent and the payment button is primary when there is a positive balance. For cancelled and no-show reservations, the badge is "hata" and no charge, payment or deposit buttons appear. For the room change of an in-house guest after arrival, the search starts today. A successful build of the whole solution is the first check, since leftover old names would fail it.